The exam-mode purchase logic for the driving-licence topics refers to the store enum by a partly qualified path, `Dtos.Enums.Store.iOS`, in three places. The sibling gift-voucher extension spells its service interfaces the same roundabout way. These long names are harder to read and inconsistent with the rest of the code, so I want the short names used throughout. Nothing about which key is chosen or how purchases are checked should change.

In this class, three places compare `GetStoreName()` against `Dtos.Enums.Store.iOS`: when the keys are registered, when checking the single-topic container, and in `CreateIAPKey` for class B. That form depends on `Dtos` resolving relative to the enclosing `Bueffeln` namespace. It works, but it is noisy. I'll write `Store.iOS` instead, matching the Giftschein change where `Interfaces.IInAppPurchaseLogicHandler` becomes `IInAppPurchaseLogicHandler`. The comparisons and the ternaries stay exactly as they are, with the same operands and the same `==` and `!=` directions, so the selected key is unchanged.

For the short name to compile, the enum's namespace has to be imported at the top of the file. I still need to check whether a using directive for it is already there, and add one if not. I also need to make sure nothing else called `Store` is in scope, such as a type or namespace under `Bueffeln.Extensions.Fuehrerscheine`, because that would make the short name ambiguous or bind it to the wrong thing. An alias would avoid that risk, but it adds clutter the Giftschein change doesn't use. So I'll only fall back to an alias if a conflict actually turns up. Since the behaviour doesn't change, the main guard is that the project builds. The new extension test, which creates the class-B key through `CreateIAPKey` and marks it bought, should keep exercising this path unchanged.